Selecting an Edge tab by title or address ignores the index the user gives: it always takes the first match. The first pass over active tabs also accepts a tab when either its title or its address matches, whatever mode was asked for. When several tabs match, users need the Nth matching tab, matched only on the named field, as the 360 browser plugin is also being made to do.

Right now the first loop in the Edge acquire logic walks the active tabs and keeps any tab whose title or url passes compareMode, so a "title" lookup can land on a tab whose address happens to match. The second loop, over the non-active tabs in descending id order, does respect mode but returns on the first hit. Neither loop uses index. The caller also hard-codes 1 for both the "equal" and "regular" attempts, so even a working index could not reach this code. That caller needs to pass index through, and the 360 browser acquire needs the same fix so the plugins agree.

I will count matches by decrementing index on each one. In the first loop a match is skipped while the decremented value is still above zero. In the second loop a tab is returned once it drops to zero or below. Because the second loop skips active tabs already checked in the first loop, one count runs across both: active tabs come first, then inactive ones. An index of 1, or zero or below, still gives the first match. A mode other than "title" or "url" now matches nothing in the first loop, where before it matched either field. I need to check what the first loop does with a match that is not focused, since tag is set only for focused tabs. Tests should cover index 2 with two same-titled tabs, a count that crosses from active to inactive tabs, and a url-only match being rejected in title mode.